IRegelnFachverfahren documents its Lesen/Schreiben methods as "all Optional, so a caller passes only the fields it wants". The same goes for Export, Import, AddNew, the Move methods, OpenRecordSet, RecordSetAusgabe and Objekt. Visual Basic callers still cannot leave those arguments out, so every call has to spell out every parameter. Make these parameters truly optional for VB callers, so a call passes only the fields it needs. Method order, DispIds and types must stay exactly as they are, because late-bound and vtable callers depend on them. Match how the sibling COM interfaces declare optional parameters.

Today each optional-looking parameter in IRegelnFachverfahren is an Object marked only with the interop `<[Optional]>` attribute. That covers both the ByVal and the ByRef forms, for example RegelnFachverfahrenLesen's nine ByRef outputs and the KennungLesen argument of Move, MoveFirst, MoveLast, MoveNext and MovePrevious. The attribute sets the optional flag on the parameter in metadata. As far as I know, though, the Visual Basic compiler does not treat a parameter declared that way in VB source as omittable. A VB caller of Move(nZeilen) or RegelnFachverfahrenLesen(sKennung:=x) then gets "argument not specified" errors. That contradicts the summary comments, which promise callers can pass only the fields they want.

The fix I want is the language's own `Optional ... = Nothing` on each of these parameters. That gives VB callers real omission and still records the parameter as optional in metadata for other consumers. The sibling interface IProduktionsAufnahme is getting the same treatment. The newer ISchluesselVerzeichnis and IService declare their optional Object parameters this way from the start, so this keeps the interfaces consistent.

The code itself suggests two other approaches, and I reject both. Overloads are not an option: the comments say member order is the COM vtable order and members must not be inserted, reordered or removed, and an overload would add a slot. Adding a DefaultParameterValue attribute next to `<[Optional]>` would work mechanically, but it is noisier than the keyword and it is not what the rest of the interfaces use. I leave every DispId, the member order, the ByVal/ByRef modes and the parameter types untouched. I also leave untouched the parameters that are required today, such as vVorgabe, nZeilen, sSessionId, and the sFelder of get_RecordSet, which has no optional marker.

There is one semantic point I need to check. With `= Nothing`, an omitted argument reaches the COM server as Nothing. Whether it reaches the server as a "missing" marker instead needs a look. If the implementation behind this interface tests for a missing argument and treats an empty value differently, then omitted arguments could change behaviour. One example is an AddNew with no nNummer; another is Lesen/Schreiben calls that are meant to skip unmentioned fields. I also need to confirm that the ByRef optional parameters in the two Lesen methods behave sensibly when omitted: the compiler passes a temporary, and the value written back is simply discarded.

Besides this file, IProduktionsAufnahme needs the same conversion. Any other interface still using the bare attribute form should get it too. Existing callers that supply every argument keep compiling unchanged. Callers that worked around the problem, for example by passing Type.Missing or placeholder values explicitly, can be simplified later, but they do not have to change.

A test should compile VB calls that omit optional arguments, such as Move with only nZeilen, MoveFirst with no arguments, and RegelnFachverfahrenSchreiben with a single named argument, against this interface. Through reflection, it should check that each converted parameter reports IsOptional and that the interface's method order and DispId values are unchanged. If a live COM object is available, it should also confirm that omitting sWhere in OpenRecordSet and omitting fields in RegelnFachverfahrenSchreiben behave the same as before.